The step that backs up the .oximport files flattens the folder structure, so files with the same name in different subfolders overwrite each other and only one backup survives. Each file needs its own backup that keeps its subfolder path, so nothing is lost.

Right now the loop walks every *.oximport file returned by _DephDirectoryInfos.GetFileInfo and copies each one to backupDir + fi.Name + ".old" with overwrite on. Because only the bare file name is used, two files that share a name in different subfolders map to the same target, and the last copy wins. Overwrite itself should stay, because running the step again is meant to replace an earlier backup of the same version.

My fix is to build the target from the file's path relative to dataPath. I match the prefix case-insensitively, since Windows paths may differ in case. I still need to check that dataPath ends with a separator, so that Substring leaves a clean relative path and appending it to backupDir works. If a file is somehow outside dataPath, I fall back to fi.Name as before. Nested targets need their folders, so I call Directory.CreateDirectory on the target's directory before copying. A test should put two same-named files in sibling subfolders and assert that both backups exist under the mirrored paths.